Backup and restore should be refused whenever the device is in any internal mode, offline configuration included, just as they already are for autolearn or a run mode. Today an offline-configuration session is let through. The tests should pin this down, and also check that a non-zip upload is rejected as corrupted.

The client's guard on the backup and restore entry points throws NotImplementedException when DeviceInternalMode is set and is anything other than InternalModes.ConfigurationOffline. That exception lets backup run during an offline-configuration session, which is inconsistent with the other internal modes. I'll change the comparison in every guard to InternalModes.None, so a null mode or None still passes and every real mode is refused. Updating the comment and all six copies keeps the guards in step. Widening the allowed set further would miss the point.

In the SynchronizationManager tests, the backup test currently calls Backup right after SaveCurrentJob in a started configuration. Now it should first assert that Backup(false) throws NotImplementedException inside the session, then Disconnect(false), reconnect with Connect(), and take the backup out of session. I'll also have the upload test assert that a single-byte stream returns UploadPackageResultEnum.CorruptedFile. This probably replaces similar coverage in the device-link tests.